When the story map loads a baby's profile, it reads each storage proxy's server hash and sorts downloaded game data by numbers taken from the storage module's data-type list. The proxies, however, upload their data under a different numbering (GameDataType). Hash lookups and the routing of downloaded entries should use the same number a proxy uploads with. If the two lists disagree, a proxy can get the wrong hash or miss its data, and CanDownloadData then decides on bad input. This matters for common, learning, guide, game, homeland, new homeland, train, extension and connect-course data.

Right now, before CheckLoadData, each proxy gets its hash from info.GetDataHash((int)StorageData.DataType.X). The types covered are common, learning course, guide, game, homeland, new homeland, train, extension and CCourses. Later, the loop over babyGameDataResult.gameDataList switches on each entry's HashType and compares it against the same StorageData.DataType members. Some of those cases spell the type as Func.Storage.StorageData.DataType and others as plain StorageData.DataType. Either way the numbering comes from the storage module. On the upload side, though, the proxies tag their data with GameDataType.

The comment above the hash block says CanDownloadData runs on these proxies right after, and that this is the only earlier point where their hashes get set. So the index used here has to be the one the server stores under, which is the one the proxy uploads with. I have not confirmed, member by member, whether StorageData.DataType and GameDataType happen to share values. Either way, depending on that coincidence is fragile. A reorder in either enum would quietly hand a proxy someone else's hash, or drop its data into the wrong case.

My plan is a single hash-type enum in Hotfix.ChineseCharacter whose members are defined directly as (int)GameDataType values: learningdata, guidedata, gamedata, homelanddata, extensiondata, commondata, newHomelanddata, trainData and connectcoursedata. Then both the lookup and the dispatch here use it. Another option is to keep StorageData.DataType and add a mapping table. But that adds a second place to keep in sync, and defining the members through GameDataType makes them match by construction. A few of the member names describe the feature rather than the storage slot, such as VocabularyAndCalendar for learning data and TrainStation for train data. ExtensionCodeAdrGoogle is an unclear name, but it marks the extension slot and I'll keep it as it is. The casts keep their current shape, since GetDataHash and HashType are both ints.

There are edge cases to handle. The switch has no case for common data and no default, both before and after this change, so a common entry in gameDataList is still ignored there. I'm leaving that behaviour alone. If two of the new enum's members that the switch uses ever shared a value, the switch would fail to compile with duplicate case labels. That is a useful guard, but it means GameDataType must give those eight slots distinct numbers, and I should check that it does. The checkpoint assignment that follows the hash block doesn't depend on the type numbering and stays as it is.

Other places need a look too. Any other code that reads hashes or routes data through StorageData.DataType probably needs the same switch. The Func.Storage using in this file may become unused once nothing here refers to StorageData. The new enum's namespace has to be reachable from Hotfix.ChineseCharacter.StoryMap, which it should be as a parent namespace. I also need to check whether StorageData.DataType is still used for anything else before I consider removing it.

A test should check two things for each of the nine types. First, the hash a proxy receives from a profile is the one stored under that proxy's GameDataType number. Second, a gameDataList entry tagged with that number ends up in that proxy's UpdateData and no other. It should also pin down that an entry whose HashType matches no case is ignored without error.